Copying ideas into several chosen groups is broken in two ways. The code does not build, because the collected id sets are turned into arrays without the LINQ extensions being in scope. And the single validation pass after the copy checks the wrong column. It should re-check the copied ideas' text in the target groups, so their markings are right afterwards.

The copy routine gathers every target group into groupIdsToUpdate and merges the copied ideas into ideaIdsToUpdate through UnionWith, which means it is a set. It then passes both to BIdea.DataValidation as arrays. ToArray on a set is an Enumerable extension, and the file has no using for System.Linq, so the call cannot resolve. Adding that using fixes the build. Converting by hand at the call site would only add noise.

The validation call passes EValidationcolumn.Groupuuid. That re-checks the group reference. What the copy changes is which groups now hold each idea's text, so the check that matters is probably text validation, such as duplicate text inside a group. I keep the single pass after the loop, as the comment says, instead of validating per group. The node updates for groups and plans stay as they are.

A test should copy one idea into two groups, one of which already holds the same text. It should then check that the text validation marks come out right in both groups. It should also check that copying into a single group still works.